When a drawing's file name ends in ".DWG" (upper case), the result JSON path comes out the same as the drawing's own path. Writing the baseline then overwrites the drawing itself. Separately, when the projection transformation fails, it returns false and gives no hint why. Both should be fixed: the drawing file must never be touched, and the failure reason should be visible.

GetResultJsonFileNameByDatabase builds the JSON name with fileName.Replace(".dwg", suffix). Replace is case-sensitive, so an upper-case ".DWG" drawing keeps its original name. Whatever writes the baseline then writes over the drawing. The replace can also hit ".dwg" somewhere else in the path, such as a folder name. Path.ChangeExtension(fileName, null) + suffix strips only the real extension, whatever its case. I assume the suffix already starts with whatever separator or extension it needs, because the old replace also dropped the dot. A test should give the database a ".DWG" filename, write known content to it, generate the projection baseline, and check that the drawing's content is unchanged.

In CallCoordinateSystemTransformation, catch(Exception) silently returns false. I'll bind the exception and pass its message to WriteLineMessage before returning false. The return value stays the same, so callers are not affected.